Every caller that wants a battle effect from the pool has to pass a sender character, even when it has no meaningful one. This makes it awkward for new or ownerless sources of effects, such as a shot whose owner may be null. Fetching an effect without naming a sender should be allowed, in both the plain form and the form that overwrites the parameters.

BattleEffectPool has two Get overloads. The first takes a name and a sender. The second takes a name, a BasicParam and a sender. It calls the first with the same sender and then overwrites the parameters on the effect it gets back. Both require sender, so any source without a natural owner has to invent one or pass null by hand. I want to make sender an optional parameter defaulting to null on both overloads. That keeps every existing call working and avoids adding more overloads. Since the second overload already forwards sender to the first, a null passes straight through.

The edge case is the overload shape. With the default, Get(name) and Get(name, param) both resolve cleanly, and the parameter types differ, so nothing becomes ambiguous. I still need to check how the first Get body uses sender on pooled and new effects, in case it dereferences it. A test should fetch each overload with no sender and confirm it returns an effect without throwing.